The locomotion engine's leg IK calls pass the helper's old option name, `autoTwistAdjust`. That option on `RePose` is being renamed to `autoKnee`, after the knee behaviour it controls. The leg calls need to follow the rename, still compile, and keep that automatic adjustment turned off for both legs.

Right now, after working out each leg's pivot, bend angle, target distance and pole target, the engine calls `RePose` on `filteredActorKinematic.LeftLeg` and `RightLeg`. Each call passes `autoTwistAdjust: false`, because the pole targets are already computed and the helper should not second-guess the knee direction. The helper's flag is being renamed to `autoKnee`, so these named arguments stop resolving.

I could pass `false` by position instead. That would work, but a bare boolean says nothing to a reader and would silently change meaning if the parameter order ever shifts. So I keep the named form with the new name.

I also bring in the `EntityMathematics` namespace. A `Transform` alias to `EntityMathematics.Transform` is going away in another file, so this file probably needs the namespace directly for a type it uses. I still need to check which type, and whether any other caller passes the old name.

A test should confirm that both legs still bend toward their pole targets exactly as before, with automatic knee adjustment off.